The Window destructible's setup and break code is cluttered with redundant casts: upcasts to Component before calls that Transform or the class itself already provide, and casts to UnityEngine.Object around every null check. This makes simple logic hard to read and hard to change safely. Please clean this class up so it reads like ordinary Unity code. Awake and Break must behave exactly as before, including how missing or destroyed Light and ElementalSpriteSelector components are treated. The same tidy-up applies to the other destructibles and entities.

Right now Awake casts the result of transform.Find to Component before calling GetComponent or GetComponentInChildren. It also casts this to Component to reach GetComponent and GetComponentInChildren. Break does the same with hurtBoxTransform before reaching gameObject, and every null test on light and eleSpriteSel wraps both sides in UnityEngine.Object casts. Transform already is a Component, and Window, as a Destructible, can probably call these methods directly, so all of these upcasts do nothing.

The cast I have to think about is the one in the null checks. Unity overloads == and != on UnityEngine.Object so that a destroyed component compares equal to null. Dropping the cast keeps that behavior only if the field's static type derives from UnityEngine.Object. For light, typed as Light, that holds. For eleSpriteSel I still need to confirm that ElementalSpriteSelector is a MonoBehaviour. If either field were an interface or a plain C# type, the bare comparison would fall back to reference equality and quietly change what happens with destroyed objects.

I am keeping the control flow and the negated early return on light as they are, so that this stays a pure readability change. lightSprite is still only looked up when a Light exists. The same mechanical cleanup runs through the other classes, including TreasureChestElemental, EarthSprout, WallCalendar, EarthKnight and Player. TreasureChestElemental and EarthSprout need the same check on the static types behind their null comparisons. A test should break a window with and without an ElementalSpriteSelector and with and without a Light, including a destroyed Light. It should assert the same sprite choice, the same hurtbox deactivation, and no exception.